History items are classified with a large, inconsistent set of error values. These include DeveloperError, ImportantError, ExecutionErrorButCanFix, FinalError, Errors, Fail, ProcessingError, GdsProcessingError, GDSError and ProcessorErrors. Several of them mean the same thing, and they are applied to similar failures in unrelated ways. Anything that reads the class has to know every variant.

We want every failure-type history item, whether in conditions, actions or workflow steps, to report one common error class. Display and filtering would then treat all errors alike.

Each item's numeric identity must stay the same so that stored history still maps to the right type.

Every history item type pairs a constant Id with a constant ItemClass and passes both to the base constructor. The Id keeps stored and displayed entries tied to a type. ItemClass is meant to group them. In this file, the condition history items all use WorkHistoryItemClassEnum.DeveloperError: HistoryItemLastPqCurrencyResult (7071), HistoryItemLastTotalIncreaseCheckResult (7019), the three HistoryItemNeedToIssueEmdCondition variants (7055, 7056, 7057), HistoryItemNoImprovementProposals (7160) and HistoryItemOfficeOrUserNameConditionValues (7049). Actions and workflow items elsewhere use ImportantError, Fail, GDSError, ProcessingError and so on. The problem is not any single value. It is that the error taxonomy has drifted into near-synonyms chosen per author, so the class carries no reliable meaning.

I'm collapsing all of these onto WorkHistoryItemClassEnum.Error. I considered keeping a few tiers, such as fatal versus fixable. Nothing consistent backs those distinctions, though. FinalError and ExecutionErrorButCanFix are scattered without a clear rule, and preserving them would just carry the confusion forward. One value is the simplest thing readers can rely on. The change is mechanical: one constant per class. Constructors, Data payloads and the Id values stay exactly as they are, which matters because the Id is what persisted history matches on.

Edge cases still need a look. Error must already exist in the enum, or be introduced alongside this work. I haven't settled whether the old members get removed. If they do, every reference across the project has to move in the same pass or the build breaks. That includes items in files I'm not touching here, plus any switch statements, UI mappings or filters keyed on the old values. Stored history rows may hold the class as a number. If old enum members are removed or renumbered, existing data could map to the wrong class or to an undefined value. That needs checking against however the class is persisted, and possibly a data migration. Any code that treated FinalError as meaning "stop processing" would lose that signal, so I need to confirm the class is only descriptive.

A test should construct each affected history item and assert two things: its ItemClass is Error, and its Id is unchanged. I could also add a reflection-based check over all HistoryItemBase subclasses. It would confirm that none still uses a retired error value, if those values are kept around for compatibility.